The page-range settings window no longer lines up with the PDF action manager. Its handlers for splitting by group, splitting by custom pages, duplicating pages, removing pages, extracting redacted images, removing watermarks and cropping still call the manager's operations by opaque numbered names. Those names probably no longer match what the manager exposes, so the window stops the project from building. Each button should run the same operation as before, with the same page input, under the manager's readable operation names, so the project builds again and the calls say what they do.

Each confirm handler in this window works the same way. It builds a page list and then closes the settings panel through MainWindow.method_24, except the group split, which closes the panel first and then parses an integer from txtGroupPage. Last, it calls a numbered member on the shared manager from PDFActionManager.smethod_1(): method_35, method_34, method_37, method_26, method_72, method_70 and method_71. Related call sites are moving to the same accessor. Some of them used Instance, m_Instance or GetPDF(), and some call operations by readable names such as WordCount, setDefaultViewer and PerformOCR. So the manager's operations now probably carry descriptive names, and these numbered calls no longer resolve.

I plan to point each call straight at the matching named operation: SpiltPdfviaGroup, SplitviaCustomPages, AddDuplicatePage, RemovePage, ExtractRedactImages, RemoveWaterMark and CropPdf. I could keep the numbered members as forwarding aliases on the manager, but that leaves two names for every operation and hides which one is real. Changing the call sites is cheaper and keeps one vocabulary across the project. I still need to check that each name is spelled exactly as the manager declares it, above all SpiltPdfviaGroup with its unusual spelling. I also need to check that each name maps to the operation its button is meant to run, not just to one with a matching signature.

Behaviour must not move. The arguments stay the same: intgroup for the group split and list everywhere else. The method_24 call still comes before each operation. The guards around the remove and redact-extract paths, the checks that decide whether the call runs at all, stay untouched. After the crop call, bCropPDF is still set to false and the current tab's eMainSubAction_0 is still reset to None. The comment beside it still names method_71, so it is worth updating to the new name so it stays accurate.

The first check is that the whole project compiles with every caller on smethod_1() and the named operations. After that, a test should pin down that each confirm button in this window runs exactly one operation with the page list or group size the user entered. It should also confirm that cropping still leaves crop mode off and the sub-action at None afterwards.